The exchange module in the designer no longer builds against the current shared libraries. The object-type enumeration has been renamed: members such as isotProducts and isotOrders are now PRODUCT and ORDER, and so on. The property grid's AddHeader and AddStringPropertyItemReadOnly helpers now take an additional argument. This file needs to compile against those APIs again. The Czech display names for each object type (Zboží, Kategorie, Objednávky and the rest) must stay exactly as they are. The grid's headers and read-only text rows must keep looking and behaving as before.

The method that maps an ISObjectTypeEnum value to a Czech caption switches on members named isotProducts, isotProductGroups, isotPriceLevels, isotCustomers, isotOrders and similar. The enum now uses upper-case domain names instead, so every case label refers to a member that no longer exists. For each label I need the new member that means the same thing: products → PRODUCT, product groups → LEVEL, vendors → MANUFACTURER, price levels → PRICELIST, customers → ACCOUNT, order items → ORDEREDPRODUCT, customer groups → ACCOUNTGROUP, and order components → COMPONENTOFORDEREDPRODUCT. The others map more directly, for example COUNTRY, CURRENCY, SUPPLIER and VATRATE.

The caption strings stay untouched, and so does the default branch that falls back to objecttype.ToString(). Any enum member the switch does not list will still show its raw name. Because the new names are upper-case identifiers, that fallback text will look different for unlisted types. That is acceptable, but it is worth knowing. I should check the enum definition to confirm that each new name is the true counterpart and not just a similar-sounding one. The clearest risk is product groups becoming LEVEL. If two old names had collapsed onto one new member, C# would reject the duplicate case label, so at least the compiler would catch that.

The two small wrappers around the grid also need attention. AddHeader calls grid.AddHeader(key, header, true), and AddText calls grid.AddStringPropertyItemReadOnly(key, header, string.Empty). Both grid methods now expect one more parameter. My plan is to pass 0 to AddHeader and false to AddStringPropertyItemReadOnly. I still need to look at the grid's signatures to confirm what these parameters mean. I expect 0 is something like an indent or level, and false switches off an optional behaviour, so the old look is kept. I'd rather pass these values explicitly here than add defaults in the grid API, because other callers may depend on the new required parameters. Keeping the choice local to these wrappers means every header and text row in this module gets the same value.

Other places in this module probably also use the old isot* names or the old grid call shapes. I should search the rest of the project for isot and fix each use in the same way, instead of assuming this file is the only one affected.

A test should check that each mapped enum value still returns its exact Czech string, for example that PRODUCT yields "Zboží" and ORDEREDPRODUCT yields "Položky objednávek". It should also check that an unlisted member falls back to its ToString() value. For the grid wrappers, a check that a header and a read-only text item still render with their previous appearance would catch a wrong choice for the new argument.